Several methods on this node class give wrong answers or change the wrong thing. HasExperienceTable, CaseIsSet, UnsetCase, GetCaseValue and SetCaseValue each call a native operation that does something other than what the method promises. For example, HasExperienceTable reports the node's index in its owner as if it were a flag, and SetCaseValue writes a state probability. Each method should do what its documentation says: report whether the experience table exists, test, unset, read or write the given case. The same kind of miswiring shows up in the node, data set and class code too, and should be corrected there.

Each of these methods is a thin wrapper. It takes the native handle, passes any case index through IntegerConverter.prune, and hands the native result to ExceptionIxsazo, except GetCaseValue, which returns the result and calls ExceptionIxsazo.ThrowException() separately. The wrapping is fine; the native targets are wrong. HasExperienceTable calls GetNodeIndexInOwner, so CheckBoolean turns an unrelated integer into true or false. CaseIsSet calls GetStateIndex. UnsetCase calls GetNodeOutcomeOf, so nothing is unset. GetCaseValue reads GetNodeLogProbability. SetCaseValue calls SetNodeStateProbability, so it writes the wrong quantity. The names do not match the operations, and the bindings look crossed.

I will point each method at the bridge entry that matches it: NodeHasExperienceTable, NodeCaseIsSet, UnsetNodeCase, GetNodeCaseValue and SetNodeCaseValue. I won't add managed logic to reinterpret the current results. No arithmetic turns an owner index into an experience-table flag. Every wrapper here assumes the native call does the named operation, so the binding is the right place to fix it. The surrounding conventions stay as they are. Indices are still pruned. SetCaseValue keeps the case before the value, unlike the alpha, beta and gamma setters. GetCaseValue still calls ExceptionIxsazo.ThrowException() after the native call, because a double carries no status.

The same mistake runs through other classes, and I'll correct them together so the API is consistent. A second node class has the same wrong UnsetCase and CaseIsSet, plus SetCaseState, GenerateTable and HasFadingTable. The data set Delete, NewRow, NewColumn, Move and Delete row/column methods are affected, and so are the class-collection, instance-node and input/output entries in the bridge itself. Renamed bridge methods may have callers elsewhere that still need a look.

Tests should check behaviour, not just that the calls succeed:
- HasExperienceTable is false before an experience table is created and true after.
- CaseIsSet becomes true after a case state is set and false after UnsetCase.
- A value written with SetCaseValue reads back unchanged through GetCaseValue.
- An out-of-range case index raises instead of returning a value.